The Excel exports for purchase orders (and the matching sales and order-card exports) no longer build against the EPPlus version the project now needs to use. The code relies on members and overloads that version does not offer, so the forms cannot be compiled. The exports must keep working exactly as before: open the template, fill the "Sayfa1" sheet from row 5 with matching row heights, and save a copy to a temp .xlsx, so users can still print or mail these reports.

Today, each export sets the static `ExcelPackage.LicenseContext` to Commercial before doing any work. It opens the template with `new ExcelPackage(path)` using a plain string, reads the template's row height through `excelWrkSheet.Rows[5].Height`, and assigns that height to each data row through the same `Rows[...]` indexer. It ends with `SaveAs(path)` to a GUID-named file in the temp folder. These calls probably fail because the EPPlus version being targeted has no `LicenseContext` property, no string-path constructor or `SaveAs` overload, and no `Rows` indexer on the worksheet. Its API uses `FileInfo` arguments and the `Row(int)` accessor instead.

I will not add a wrapper or helper for this. I will keep each call site and make it fit the older API: wrap every path in `new System.IO.FileInfo(...)`, replace `Rows[n]` with `Row(n)`, and drop the license line. The same pattern shows up in the sales export, the other sales form and the purchase picture-card exports, so all of them need the same edits. One of those sets the license inside more than one method. The `using AxWMPLib;` at the top appears unused here and probably belongs to a reference that is going away, so I will drop it too. I will also check the rest of the project for that namespace.

On edge cases: constructing from a `FileInfo` that points at a missing file probably yields an empty package rather than an error. `Worksheets["Sayfa1"]` would then be null, so the template path must still be valid. `Row(n)` should read and set heights the same way the indexer did. A test should export from the real template and check four things: the output file exists in the temp folder, cell [2,15] holds today's date in dd.MM.yyyy, every data row from row 5 onward has row 5's height, and the template file itself is unchanged.